When the player backs far enough away from a chasing zombie elf, it should stop moving and stay put. Right now it keeps walking off, and after a respawn it can also drift. An idle elf should stand still so losing aggro and respawning behave sensibly.

In the Chasing case, when distToPlayer exceeds aggroLoseRange, the elf calls BeginPhase(ZombieElfPhase.Idle). Execution then falls through into the rest of the chasing logic for that frame, so the approach/attack handling still runs. BeginPhase's Idle branch does nothing, so _characterMotor.inputMoveDirection keeps its last chase value and the elf walks on indefinitely. The respawn path is similar. It sets _zombieElfPhase directly instead of going through BeginPhase, and the motor is re-enabled with whatever direction it had before death.

I'll break out of the Chasing case right after switching to Idle. BeginPhase will zero inputMoveDirection on entering Idle, and the respawn will go through BeginPhase as well. Putting the reset in one place covers both entry points. Scattering zero-assignments at each call site would not. Tests should show that a player beyond aggro range leaves the elf essentially stationary, and that a respawned elf stays near where it fell. The scripted back-away in the other program probably has to walk until it is beyond aggroLoseRange rather than run for a fixed number of frames.